When someone opens another player's daily run from the board, the "How it went" screen shows the killer's name exactly as that player's game sent it. A run recorded in a Korean game therefore shows "Killed by 병사" to an English viewer. The killer should instead read in the viewer's own language, using the game's string table, so shared runs stay readable for everyone.

Today the run record carries the killer as whatever display text the sending game produced. The test posts a RunRecord with Killer "Guard Captain" and expects "Killed by Guard Captain", so it only proves that the text passes straight through. That works while everyone plays in English. But the record travels through the server to other players. If the sender's game runs in Korean, the viewer gets Korean text with no chance to localise it. The cause is that the stored or shown name is final text in the sender's language rather than something the viewer's game can look up.

I want the viewer's side to map the killer back through the game's string table and show it in the viewer's language. That probably means a reverse lookup from any language's text to the entry, or else storing a key when the run is saved. Another part of the project still needs a look to decide which. The test should pin the cross-language case: a record whose killer is "병사" must show "Killed by Soldier" on the English screen. I also have to decide what happens with text that matches nothing in the table. Falling back to the raw string seems right.